When a card is in inline mode, the second TCP control server on port 12321 comes up but does not know where the media lives. Asking it for the media list ("[B]") does not return the content folder's clips. Remote controllers on that port need the same listing as the primary server.

In IntExternalControl2, frmUI sets only the TCP port (12321) on UcExternalCntrl_TCP2 and then turns ServerListening on. It never hands that control the MediaDir. A listing request therefore has no content folder to enumerate, and a client asking "[B]" will not see files like clip.png. The fix is to assign UcExternalCntrl_TCP2.MediaDir = MediaDir before listening starts. Order matters: if the directory were set after ServerListening, there would be a window in which an early request sees no folder.

The test pins the path that matters. It builds the main window with a surface and sets RemoteTCPPort to "NONE", so only the inline-mode server is in play. It flags AreAnyDevicesIn_InLineMode and runs setupTcpServer. It then asserts that the reply to "[B]" on 12321 contains clip.png. Cleanup resets the inline flag and stops the second server so the port is free for the other tests. I should probably check that setupTcpServer actually reaches IntExternalControl2 when the inline flag is set.